The wizard launcher form does not work. Its constructor runs, but the category buttons, the wizard grid and the toolbar buttons never come alive. Clicking a category lists nothing, and no wizard can be started from the form. The help pane toggle and the About, Settings, Log, Register and Request buttons do nothing either.

What is wanted:
- Each category button lists that category's wizards and marks which ones are available in this build.
- A wizard opens as a modal dialog by click, double-click, Enter or Go.
- The other buttons do their jobs.

This form is the main way users reach the tools.

The constructor of WizardForm sets bigwizWidth and bigwizHeight, pumps DoEvents and then calls setDefaultFavButtons. It never calls InitializeComponent, so the designer-created controls probably do not exist yet when that call runs. I can't find setDefaultFavButtons, the list filling, the category handling or any of the click handlers in this file. The form has its state fields, such as activeKey, bclickCounter, clickedRowIndex, expandLinks and the grey, green and red images. But it has none of the behaviour that uses them. My first step is to call InitializeComponent right after DoEvents, before anything touches a button.

For the categories, I keep one table of wizard names per category, in the same order as the thirteen category buttons. The buttons run from BndPoints through BndInout. I number the buttons from 1 in their Tag, so bclickCounter indexes the table directly as index minus one.

I could write a long Select Case that constructs each wizard class by name. I prefer to resolve "JalneVik." plus the name plus "Wizard" through the assembly's GetType. A name whose class is not in the build then returns Nothing. Its row gets the grey image instead of green, and opening it quietly does nothing. A hard-coded list would fail to compile, or need editing, every time a wizard is missing. It also means the list text and the class names must match exactly, and that needs a careful look across the wizard classes.

Selecting a category rebuilds the panel. The buttons up to and including the active one dock to the top in reverse order, so they stack correctly. The rest dock to the bottom, and the grid fills the space between them. The active button shows red. Hover shows green, and leaving restores red or grey depending on activeKey.

openWizard needs guarding:
- A row index below zero or at or past the row count exits.
- A name that resolves to no type exits.
- Activator.CreateInstance wraps constructor failures in TargetInvocationException, so I catch that and show the inner message.

The grid selects its first row when the form is shown. Without correction, Go or Enter would open a wizard the user never chose. So on Shown, and after each category switch, I clear the selection and reset clickedRowIndex to -1. CellEnter and CellMouseClick set clickedRowIndex. A click in the WizRun column opens the wizard directly. Enter is marked handled so the grid does not move down a row. CellBeginEdit is cancelled so names cannot be edited.

BtnExpand toggles expandLinks and applies the same size rule as the constructor:
- Expanded: no maximum size, a minimum width of 215 plus bigwizWidth, and a width of at least the saved wizWidth.
- Collapsed: the form is fixed at 215 wide.

It also swaps the arrow image and the tooltip. The About, Settings, Log, Register and Request buttons each just create the matching JalneVik command and call OnClick.

None of the handlers carry Handles clauses. The designer partial, or an AddHandler block, still needs checking to confirm that every one is wired. The fields wizCategories and tips also need checking, to confirm they are declared and created before initFavouriteButtons and the tooltips use them.

A test should pin down several things:
- The table has exactly as many groups as there are category buttons.
- Each button's Tag matches its position.
- Every listed name either resolves to a Form type or shows grey.
- Clicking a category leaves no row selected.
- Enter or Go with nothing selected opens nothing.
- The expand toggle returns the form to 215 wide when collapsed.